After tapping the fanshop link in a voting, or after sending an answer to the stadium-rules question, the voting screen can fall into the "Die Frage konnte leider nicht angezeigt werden" error. The "Aktuell" voting list should then show only the BVB season-start question, with no stadium-rules or fanshop entries. Users should not hit a broken question page or see stale entries in the current list.

The existing voting test opens the fanshop entry and checks that its link text shows and that tapping "Zum Fanshop" hands the URL to the browser. It then goes back, opens "Was sagst du zur neuen Stadionordnung?", types an answer and taps "Senden". It asserts that the local row for that voting keeps AnsweredByCurrentUser at 0. Nothing checks what is on screen afterwards, so a page that ends in the "Die Frage konnte leider nicht angezeigt werden" message still passes. I still need to trace where that message is raised and why these two paths reach it. The likely cause is a reload of a question that is not a normal, answerable voting.

The app-side fix goes in other files. Here I pin down the outcome. After the link hand-off and after sending, the error text must be absent. Then I go back, open the "Aktuell" votings and assert that the row "Wie bewertest du den Saisonstart des BVB?" is there, while nothing with "Stadionordnung" or "Fanshop" appears. Matching on those words rather than on full titles also catches partial or renamed rows.